In the COLOR command handling, the variable holding the regex match's capture groups is named `matches`. That misleads readers into thinking it holds several Match objects. It should be renamed so it reads as what it is, a group collection, and behavior must not change.

The COLOR branch runs one Regex.Match, anchored only at the start, against the command. It stores match.Groups in a local called `matches`, then byte.TryParse's groups 1 to 3 into red, green and blue before raising ColorSet. The name `matches` suggests a MatchCollection, as if Regex.Matches had been called. Anyone skimming could wrongly assume several matches are being iterated. Renaming it to `groups` makes it match the type it actually holds, GroupCollection.

This is a local rename only. The regex, the Success check, the TryParse chain and the ColorSet invocation stay exactly as they are. Values above 255 still fail TryParse and raise nothing. Trailing text after the third number is still ignored, as the existing comments say. Nothing outside this block refers to the local, so nothing else needs editing. Existing tests for COLOR parsing, if any, should keep passing as they are. Worth pinning down, if not already covered: "COLOR 255 128 0 x" yields (255, 128, 0), and "COLOR 300 0 0" raises no event.